Row classes for the older quick-table rendering name their row interface through the IQuickTableItem alias. It is only a second name for the same interface that everything else calls ITableItem, and it only confuses readers. I want that alias gone, with every row class naming the real interface directly and behaving exactly as before.

Right now a global using maps IQuickTableItem to ITableItem2.ITableItem. It sits next to the ITableItem and GridItem aliases, which map to the same type, and a comment says the older rendering's rows use that name. DividendsTableItem, MostTradedTableItem, MarketConsensusTableItem and CalendarTableItem all declare IQuickTableItem in their base lists. Each one therefore already implements ITableItem2.ITableItem. Dropping the alias changes only the spelling and not which interface any class implements.

I'll remove the global using and its comment, and write ITableItem2.ITableItem in each base list. That is the fully qualified name, so it doesn't rely on the remaining aliases. The class modifiers, the QuickTableRowBase and Accounts.TableItemBase bases, and IDisposable stay exactly as they are. The risk is any other reference to IQuickTableItem: a cast, a generic argument or a parameter type. Once the alias is gone, those no longer compile, so I'll search the whole project for the name. A clean build is the real check. Tests that sort and render these tables should pass unchanged.